Two rules misbehave. Pausing the app in the middle of a location currently hands back the 20 energy spent on entry and forgets the entry, even though the player is still playing. The refund should only come once the level was really abandoned, and never more than once. Separately, when all four locations meet the forage quota, the reopen popup does not list the first three. The rule tests should describe both behaviours.

Today CalculateStartingEnergy refunds 20 energy and clears EnteredLocation whenever that flag is 1, and a pause runs through it too. So the existing test expects energy back at 60 and the flag at 0 right after a pause mid-level. That is wrong for a player who is still in the kitchen. The fix makes the refund depend on onMapScreen, so I am rewriting the test around it. After the pause, energy should stay at 40 and EnteredLocation at 1. A resume and restart should then show "Energy: 60/110", meaning the refund landed exactly once. A second pause, resume and restart must still show 60/110, which pins down that no second refund happens. I am renaming the test so the name states both halves of the rule.

For the popup, UnlockLocationPopup only fills its three slots when the location count is exactly 3. With four qualifying locations it probably leaves the slots unset. Widening that check to three or more shows the first three. I am extending the reopen test to cover it: set the level to 4 and Hedgerow and Orchard points so that Orchard sits exactly at the quota, then relaunch. The test asserts that forageQuota is 3740, which confirms that Orchard's points sit exactly at the quota. It then opens the cash menu, taps Reopen, and expects Kitchen, Garden and Hedgerow in the left, centre and right slots.